Trimming a surface against curves in the preprocessor builds its mesh with a hand-picked set of mesh levels: Coarser, Curved, Interfaces and Smooth. The hole tests use an unclear preset, Level011111. The trimmed and holed surfaces should get the full set of mesh levels, so results stay complete and consistent.

When trim curves are present, the command turns them into CcSimpleCurve objects and calls surface.Trim with a combination it builds on the spot: CcSurfaceMeshLevel.Coarser | Curved | Interfaces | Smooth. That mask is easy to get wrong and drifts as new level flags appear. The tests calling surface.Hole pass Level011111, whose name says nothing about what it holds. I want every one of these calls to ask for the complete set, so I'll pass CcSurfaceMeshLevel.All in both places. I still need to check that All covers at least the four flags used today, so the trim path loses nothing.

The other branch, surface.Trim(true, out ccTrimSurface, stamp), takes no mesh-level argument, so I leave it alone. Other callers that build partial masks probably exist elsewhere and need a look. A test should trim a surface with curves and confirm the trimmed surface's mesh carries every level in All. Asking for more levels may cost more to build.